Several names in the photo data code are misspelled or misleading, and that makes the code hard to search and easy to misread. Public methods such as UppdateTabPhotoListlbl and SeachResultCount and the helper IsTaget are misspelled. A flag called hasreserveName actually means "the paths differ". The location list entries are written as bare literals. One doc comment names the wrong configuration value. I want the names spelled correctly and made to describe what the code really does, with every caller updated and no change in behaviour. New readers should be able to search for and trust these names.

The hierarchy and search code works, but much of its naming is wrong. UppdateTabPhotoListlbl, SeachResultCount, IsTaget with its local isTaget, the seachText parameters on ChkSearchText and ChkSearchTextIn, and resertData in the reserve-chain builder are all misspelled. Anyone searching for "Search" or "Target" misses them. The worst case is hasreserveName in the loop over hData.lowHierarchy. It is set to true when reserve[convert - RESERVE_INDEX] differs from the child's path item, so it really means "mismatch", and branches such as "if (!hasreserveName)" read backwards. I rename it to mismatch so each branch says what it tests. The same pattern in the other hierarchy builder also gets clearer names: mismatch and placed instead of falfalbl and chkbl, child instead of convsuru, and initData instead of big.

ShootingLocationList is sorted, and then "(指定なし)" is inserted at index 0 and "" at index 1. Other code probably compares the selected location against those same strings. Writing them twice invites the copies to drift apart, so I use the shared CMB_LOCATION_ALL and CMB_LOCATION_EMPTY constants at the insert sites. Their values must be exactly "(指定なし)" and "" so that the list and any comparisons behave as before. I still need to confirm what those constants are set to. The comment above the inserts already describes that order and can stay.

Two comments on Search_SelectHierarchy are also wrong. The summary says the Under flag is set "when the configuration is not ALL", and a later comment says "With ALL" shows only photos with exactly matching reserve items. The branch actually tests OPTION_PHOTOBOX_CONFIGURATION.DIRECTLY_BELOW. I change both comments to name DIRECTLY_BELOW so they match the condition, and I leave the condition itself alone.

I choose plain renames rather than adding correctly spelled wrappers that forward to the old names. Keeping both names would leave the misspellings in place and double the surface to search. The renamed methods are public, so every call site has to move with them. The forms call PhotoBoxH.SearchResultCount and PhotoBoxHierarchy.UpdateTabPhotoListlbl, and the Eizen search object has a SeachResultCount of its own that should be renamed the same way. While touching those callers, I also fix FireClass to FirstClass and rename EizenData.get to Get to follow the PascalCase convention. I also need to check whether anything looks up these methods by string name, through reflection or a designer-generated binding, because the compiler would not catch that. ChkSearchText walks pInfo's properties with reflection, but it does not depend on method names, so it is not affected.

The edge cases are mostly about proving nothing moves. The mismatch rename must keep the exact sense of every test. In the equal-length branch, no mismatch means the counts grow. In the longer-reserve branch, a mismatch means continue. The loop bounds starting at RESERVE_INDEX stay as they are. In the reserve-chain builder, the Array.Resize and Array.Copy calls on reserveData must keep their arguments unchanged, and only the variable name changes. IsTarget keeps its behaviour: an empty nodeWorkType matches every photo, and an empty subdivision matches any subdivision of the given work and type.

For checks, the project must build with no remaining reference to the old names. ShootingLocationList must still start with "(指定なし)" and then "", followed by the sorted locations. For a fixed dataset and query, SearchResultCount must return the same counts as before. The tree totals, directlyBelow and the representative counts built from reserve chains must match before and after the change. The tab labels produced by UpdateTabPhotoListlbl must show the same per-tab numbers under both DIRECTLY_BELOW and the other configuration.